RTF text set in a font with \fcharset255 (OEM, e.g. Terminal) or \fcharset77 (Mac, e.g. Monaco) comes out garbled when a rich text document is read. Bytes like \'82 or \'8e should be decoded through the current culture's OEM and Mac code pages. Writing the document back out should use the same code pages, so the text survives a round trip.

The charset-to-code-page switch maps 77 to 2 and 255 to 1. Those look like placeholder values rather than real code pages: 1 and 2 are the Win32 CP_OEMCP and CP_MACCP pseudo-values, which only mean something when passed to the native conversion calls. System.Text.Encoding.GetEncoding does not resolve them to the current OEM or Mac page, so these fonts are probably decoded wrongly or not at all. The code already gets its real page numbers from this table, so the clean fix is to return CurrentCulture.TextInfo.OEMCodePage and MacCodePage there. I'd rather do that than special-case 1 and 2 wherever an encoding is built. It is probably worth checking that the writer also looks up the same table, so output is encoded the same way.

The test builds a font table with one font of each charset and a hex-escaped byte in each. It expects the text to contain the byte decoded through the culture's OEM or Mac encoding. It computes that expectation at run time because those pages vary by culture. It then reads doc.Text into a fresh document and checks that GetAllText matches, which pins down that writing uses the same pages as reading.